Ad package syncing into the ad domain tables loses or corrupts data in several ways. A content whose resource or player data changes keeps its old ids in the database. A package station that moves to a different target business or station keeps the old target. On servers whose locale writes decimals with a comma, content durations fail to parse, or they produce broken SQL and XML. "Modified" flags from an earlier sync carry over into the next one, and concurrent syncs can hand out the same new row id twice. Package data must stay correct across repeated and parallel syncs on any server locale.

Several related faults sit in the ad package classes. Each one makes the stored package drift from what the ad out side sends. In updateGlobalTables for a package station, m_adOutBusinessId and m_adOutStationId are overwritten with i_toBusinessId and i_toStationId at the top of the method. The INSERT reads those fields, which is fine. In the update branch, though, nothing ever compares the incoming target with the stored one, and the old value is already gone by then. So to_business_id and to_station_id are written once and never changed. I want the INSERT to use the parameters directly. The update branch should compare the parameters with the fields and issue its own UPDATE of to_business_id and to_station_id when they differ. Only after that do the fields take the new values, next to m_daysMask and the others.

The content update has the same kind of gap. Duration and reparationsPerHour are compared and updated, but resourceId and playerDataId are parsed and then used only for the INSERT. I'll add a separate UPDATE of resource_id and player_data_id when either differs from m_resourceId or m_playerDataId. I'm keeping it separate from the duration UPDATE so each statement changes only what moved. I'm not tying it to i_packageContentModified, because that flag seems to be about the schedule-relevant fields. I still need to check that m_resourceId and m_playerDataId are reassigned after the comparison. Otherwise the UPDATE would repeat on every sync.

Duration is parsed with Convert.ToDouble using the thread culture. It goes into the SQL through string.Format and into the XML through ToString(), both culture-sensitive as well. On a comma-decimal locale, "1.5" either fails to parse or gets misread. A value like 1,5 dropped into a VALUES list adds a column, and a SET clause breaks. I'll use CultureInfo.InvariantCulture for the parse, for both SQL strings, and for the "duration" attribute so all three round-trip. Calling ToString(InvariantCulture) on the argument is clearer than passing a format provider to the whole string.Format.

The next-id counters are bumped with a plain ++. The maps are ConcurrentDictionary, so packages are probably processed on more than one thread, and a lost increment would give two rows the same primary key. Interlocked.Increment on m_lastAdDomainBusinessPackageId and the content and station counters fixes that without adding a lock. It also returns the new value, just as the pre-increment did. Relatedly, m_packageDateModified and m_packageContentModified are never reset in updateAdGlobalAndAdInTables. After one sync that saw a change, every later sync of that package looks modified. I'll clear both at the start of each call.

When a package station row is loaded, the station goes into m_adStationMap but not into m_stations. Stations built during sync probably are recorded there, which would leave packages loaded from the database with an incomplete station set. I'll set m_stations[adPackageStation.stationId] = true after populatePackageStationRow. I should confirm that m_stations is keyed by station id and used the way I expect.

Tests should pin down each point. Syncing a package a second time with a new to_station_id should update the stored row. A changed resourceId on existing content should update resource_id. A duration such as 1.5 should store and serialize as 1.5 under a comma-decimal culture. A second sync with no changes should report neither date nor content as modified. A package loaded from rows should list its stations.